The early-bound class for msdyn_iotpropertydefinition, in the DRASALOR.Plugins namespace, points at option-set enums and related entity classes as if they all lived in DRASALOR.Plugins. The shared definitions it needs, such as the state, status-reason and type enums, BusinessUnit, SyncError and Team, now live in other namespaces, so these references no longer resolve to the right types. The class should bind to the shared definitions so the plugins build and agree on one type per option set and entity. Its CRM logical names and relationship names must stay exactly as they are.

Right now the msdyn_iotpropertydefinition class spells out each related type in full with the DRASALOR.Plugins prefix. That covers msdyn_Type as a nullable msdyn_iotpropertydefinition_msdyn_Type, statecode as msdyn_iotpropertydefinitionState, statuscode as msdyn_iotpropertydefinition_statuscode, and the business_unit_msdyn_iotpropertydefinition, msdyn_iotpropertydefinition_SyncErrors, msdyn_msdyn_iotpropertydefinition_msdyn_iotdeviceproperty_Property and team_msdyn_iotpropertydefinition navigation properties. The attributes on them carry the CRM names, such as AttributeLogicalNameAttribute("statecode") and RelationshipSchemaNameAttribute("team_msdyn_iotpropertydefinition"). Those names are what the SDK relies on, and they stay unchanged.

The trouble is only where the CLR types live. The enums and the shared entities are now defined in DG.XrmContext, not in DRASALOR.Plugins. The other generated entities in this project, such as msdyn_incidenttypeservicetask and ts_securityincident, are being pointed at DG.XrmContext for their state and status enums, BusinessUnit and SyncError. If this class keeps the old prefixes, either the build fails or the project ends up with two incompatible types for the same option set, and values could not pass between entities.

I could keep local copies of the enums and entities under DRASALOR.Plugins. That duplicates the definitions and brings back the split this work is meant to end, so instead I point each property at the namespace where its type is actually declared. Most go to DG.XrmContext. Team, though, resolves to DG.Tsis.XrmContext.Team, which is the same target used for team_ts_securityincident. msdyn_iotdeviceproperty appears to be declared with no namespace, so I need global:: for it. Without global::, name lookup inside namespace DRASALOR.Plugins could bind to something else first. I still need to confirm in the project that both of those declarations really sit where I expect.

I also add a using DG.XrmContext directive at the top of the file, to match the other entity files. Every changed reference is fully qualified, so the directive is not strictly needed for them. The risk is that it pulls DG.XrmContext names into scope for any unqualified type name elsewhere in the file. That would not cause an ambiguity error if DRASALOR.Plugins still declares a type with the same name, because C# finds the enclosing namespace's type before types brought in by a using directive at the top of the file. I will check that the build stays clean with it.

Only the type names in the property signatures change. The attribute strings and the get/set bodies stay the same. I need to check that the bodies do not name the old types themselves, for example in generic GetAttributeValue or GetRelatedEntities calls. Any such reference has to move to the same target as the signature around it. Any hand-written plugin code that compares against DRASALOR.Plugins.msdyn_iotpropertydefinitionState or similar enums also needs to move to the new types.

For tests, the project must compile with only one definition of each enum and entity in use. A reflection check should confirm the property types: statecode and statuscode should be the DG.XrmContext enums, team_msdyn_iotpropertydefinition should be DG.Tsis.XrmContext.Team, and the device-property collection should be global::msdyn_iotdeviceproperty. A round-trip test should set statecode and msdyn_Type on an instance and read back the same OptionSetValue numbers from the attribute bag. The relationship schema names and logical names should read exactly as before.